A puzzle that cannot become active at Start never becomes active later on its own. This happens when another puzzle is active then, or when its layer is not yet the active one. Such puzzles stay inert until something sets Active for them. A puzzle should instead take over once nothing else is active and it is allowed to. This should happen only once, so a puzzle that has already been active is not switched back on.

Right now Start makes the puzzle active only if m_activePuzzle is null and CanBeActive holds at that moment. CanBeActive depends on Layer.IsActiveLayer, so a puzzle inside a zoomup that opens later, or one that waits behind another active puzzle, is never picked up. I could poll in Update, but Update is virtual and overridden by subclasses, and the check only matters until the first activation. So I start a coroutine from Start. It checks every frame until no puzzle is active and CanBeActive is true, then sets Active. If the puzzle turns Active by some other route while it waits, the coroutine stops, so a later deactivation is not undone. When the conditions already hold at Start, the loop is skipped and activation is immediate, the same as today.

The tests need to change with this. Zoomup-based puzzles should be inactive until Open, then active one frame later. The rune test should show that a tap does nothing before its ActiveVars are set. The jigsaw test no longer needs its workaround for the catcher's start order, though the catcher's ordering is probably worth a look.